The Android account screen should use the v20 store-service opt-in types instead of the old phone-store ones. Those enums lack the values the screen reads and writes, such as newsletter, heartbeat, VIP and holiday cards, so customer preferences cannot be shown or saved.

Today the two enums in this v20 namespace hold only the retailer-prefixed values: the VD_/LA_PLACE_ terms entries, and the service-mail, newsletter and loyalty opt-ins. The screen switches on OptinTypeEmail.Newsletter, HeartBeat, VIP and HoildayCards and builds OptinEmail arrays from them. None of these exist here, so it cannot drop its SELTARIX.Phone.Store import. I will add the generic members to both enums, spelled as callers use them. That includes the unclear "HoildayCards" and the "NewsLetter" casing, which means the screen's Newsletter references must change too.

I append the new members at the end so existing members keep their ordinal positions. Names such as Email and SMS appear in both enums, which is fine because they are separate types. Other users of the old phone-store enums probably need a look as well. A test should pin down that the existing members keep their positions and that the new names serialize and deserialize through the DataContract.